In the tab margin loop of the Android views code, the tab view variable is named `vgg`, which says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs over `tabLayout.TabCount`. On each pass it takes the first child of the tab layout as a `ViewGroup` and casts its i-th child to `TabLayout.TabView`. It then sets a 4dp margin on all sides through `MarginLayoutParams` and calls `RequestLayout`. The cast result sits in a variable called `vgg`, which reads like a typo for `vg` and hides that it is a tab view. Renaming it to `tabView` matches its type and role. This goes with the similar cleanup in other files: `x` becomes `count` in the view model tab titles, and `_bundlBlurb` becomes `_bundleBlurb`.

This is a pure local rename. No logic, spacing value or cast changes. The `as` cast can still yield null if a child is not a `TabView`, and that stays as it is. I only need to update every use of the variable inside the loop. No test is needed beyond confirming the build and that the tab spacing looks unchanged.